When I change a media item's settings from the media popup menu, the dialog does not open with the item's full details. A media entry whose text contains a comma is cut short. An older entry saved without a volume opens with no volume at all. The dialog should get the complete entry and fall back to the default media volume.

The popup's Tag holds the list index, a comma, then the media string. The current code splits the whole Tag on "," and passes element 1 to frmSelectMedia.Populate. Anything after a second comma is lost, and file names and paths can easily contain commas. Splitting on the first comma only is the right fix. The index stays as it is, since it is still taken from the first field. I take the substring after the first IndexOf(",") rather than rejoining the split parts, which is simpler.

The media string is made of "|"-separated fields. Older entries apparently have three fields, with no volume. When there are exactly three, I append "|" and INIFile.OHD.MediaVolume so the dialog probably gets a usable volume. Strings with any other field count pass through unchanged. I should check that Populate expects the volume as the fourth field. Tests should cover a Tag whose path contains a comma, a three-field string that gains the default volume, and a four-field string left alone.